After a Thurston-to-Carina upgrade, the documentation URLs that the updater writes into the Application AddIn configuration come out with double-encoded ampersands. Evaluation guide, admin guide, what's-new and support center links in the installed XML read as "&amp;amp;" once the file is serialized, so the query string is broken and the links land on the wrong page or fail. The updater should write these URLs so that the element text holds ordinary ampersands, and the upgrade test should cover the AddIn file so this does not come back.

Right now the ThurstonToCarina release updater builds `guideUrl` with the ampersands already written as `&amp;`. A comment beside it says this is on purpose. That same string goes through `UpdateElementTextCommand` into all four URL elements of `Quariza.TrackIt.Application.AddIn.xml`. An element-text update sets the text value, and the XML writer escapes it again when it saves. So the file probably ends up with `&amp;amp;`. When the text is read back, it has the literal sequence `&amp;` where each separator should be.

The fix is to store the URL as plain text, with raw `&` separators, and let serialization handle escaping. I'll remove the part of the comment about pre-encoding and keep the note that `{0}` is left unformatted deliberately, since that behaviour doesn't change. I could instead escape at the point of writing or special-case the command. But the string is used only as text content, and there's no reason for it to carry markup encoding. The comment already says all four elements share this text, so fixing the one string covers all of them.

The existing test, `ThurstonToCarinaFixesXmlCaseBeforeItsEditsAndMovesTheServerRegistryKey`, installs only the DataAccess XML, the ddf and translat.txt. It never touches the AddIn file, so nothing catches this. I'll have it install an AddIn XML under `Track-It! Services\ConfigurationData`. The root element will be lower-case, and the file will include the Inventory, Administration and Dashboard/HomePage sections with empty URL and chart elements, so the updater's edits have targets. The lower-case root also goes through the same case-fixing path the test name refers to. That path needs the updater to find the elements after normalization, which I still need to check against the command's element paths.

After running the update, the test should load the AddIn XML through `XDocument` and read `EvaluationGuideAndKeyFeaturesURL` with `.Value`. It should then assert that the decoded text contains `?product=2&content=Documentation&version=9&`. Checking the decoded value is what matters. A double-encoded file would decode to `&amp;` and fail the check, while a correctly written file decodes to plain `&`. One element is enough, because all four share the same string.